The PWM duty sliders on the CCP/ECCP pages have the wrong range. Their top value is 2^resolution (for example 1024 at 10 bits). That is one count beyond what a 10-bit duty register holds, and it does not match the real period of 4 × (PR2 + 1) counts. The full slider should mean exactly 100 % duty for the configured timer period, and it should never go past 10 bits.

Right now trackBarPWM_CCP1_V0.Maximum is set to (int)resolutionTemp2, which is 2^bits after the log2 and the cap at 10. The slider value is used as the raw duty count. Bits are rounded from oscillator/PWM frequency, so 2^bits only approximates the true period of 4 × (PR2 + 1) counts. At 10 bits the maximum becomes 1024, and that value does not fit in the duty register. So the top of the slider can land above or below 100 %. I'll set the maximum to Math.Min(4 * (MainForm.SP.timer2_v0.PR2 + 1), 1023), so it follows the actual period and is clamped to 10 bits. I'm leaving the 2^bits value in place for the displayed resolution and step-size text. That keeps the readout unchanged and only fixes the slider range.

The same fix is needed in the other modules, CCP2, CCP3, CCP4, ECCP1 and ECCP2. In branches driven by Timer4, PR4 from timer4_v1 should be used in place of PR2. The old comments that promise 2^bits steps need to be reworded. A test should check that PR2 = 255 gives 1023 and that a small PR2 such as 49 gives 200.